Reading a nullable numeric field through ToolsShare.Nvl takes boilerplate in many entity getters and UI handlers. Callers either wrap the result in an explicit nullable constructor or cast the value to object first. We want these calls to read plainly, with the same null-to-default behaviour, so the pattern stays consistent and easy to maintain.

Getters such as Pos_Center_Num and the opening-amount property currently return new int?(ToolsShare.Nvl(field, 0)) or new double?(ToolsShare.Nvl(field, 0.0d)). Nvl hands back a plain int or double, and that already converts implicitly to the nullable property type, so the wrapper adds nothing. Elsewhere, callers cast a nullable int to object before calling Nvl, probably so the call binds to an object-taking overload. That boxes the value and hides its type. I want to drop both forms and pass the field straight to Nvl. This relies on ToolsShare having overloads that take int? and double? directly and return the default when the value is null. I still need to check how those overloads are set up.

Overload resolution is the real risk. The txtLgsLctnNum.Text call must still reach the string-converting overload. The asyncVirtualC.Count call with a "" default needs a look to confirm which overload it picks and what it displays. The e.Result > 0 comparison must still compile to a numeric result. A test should pin down three things for both int and double: a null field reads as 0, or 0.0 for doubles; a stored value reads back unchanged; and the setters' change-notification behaviour does not move.